The setup guide's step names are a mix of Portuguese and English (NegocioBasico, Horario, Produto beside Delivery, Branding, ShareMenu), and the interface says little about how steps are ordered and evaluated or what dismissing does. The steps should have consistent English names, and the contract should be documented so callers know what to rely on.

Today SetupStepKind mixes languages. The first three members are NegocioBasico, Horario and Produto, and the rest are English. SetupGuideService builds one SetupStep per kind in enum order. Each step is checked from the company data, the product list or a stored preference. So the enum's declaration order is the order the guide shows. I'm renaming the first three to StoreData, OpeningHours and Menu. I keep their positions so the displayed order doesn't change, and I'll add a note on the enum saying that its order drives the guide. Renaming is better than adding aliases because nothing in the enum suggests it is persisted by name. Still, I need to check whether any stored preference or serialized value uses these member names or their numeric values.

Every reference to the old names has to be updated. That covers the construction in SetupGuideService, and probably any UI that maps kinds to labels or navigation targets. On ISetupGuideService I'll document that GetStepsAsync re-checks each step on every call, and that Dismiss makes Dismissed read true. A test should confirm that GetStepsAsync returns exactly one step per kind in enum order, with StoreData first and ShareMenu last.